When a size is computed for an axis other than the left one, the code still reads the left side's requested extent for the scale, and an auto value of type 1 always marks the left axis flexible. Sizing along the other side therefore comes out wrong. Each calculation should use the side that was actually requested.

The scale code takes a `side` argument and divides by `axis.Extents[side].Minimum`. The NaN check and the numerator, though, both read `extents[Span.Left].Optimum`. So when the right side (or any non-left side) is asked for, the optimum scale is the left request divided by this side's intrinsic minimum. Types 3 and 4 still apply their cap or floor of 1.0, but to the wrong ratio. The type 1 case in the size-list switch has the same fault: it sets `axis.Extents[Span.Left].IsFlexible` no matter which side was requested, and its comment even admits this. The other side is left rigid, and the left side gets flagged when it shouldn't be.

The fix is to index by `side` in all three places and update that comment. If `extents[side].Optimum` is NaN, the scale should fall back to 1.0 as it does now. The left-side results must not change. A test should size the non-left side with a requested optimum different from the left's, and check that the scale is that side's request over that side's minimum. It should also check that a type 1 auto value marks only the requested side flexible. Callers that may have come to rely on the left-side behaviour probably need a look.